Two data-access methods that fetch services for a profile — all services by profile, and assigned services by profile — cast the result of the data helper's reader call to IDataReader even though it already returns one. The cast is noise. Clean these returns up so the code reads clearly, with no change in behavior.

Both methods call DataHelper.SPExecuteDataReader against EService.DigitalGate, with the stored procedures USR_SW_SvcsGetAllByProf and USR_SW_SvcsAssignedGetAllByProf and the profile id. Each puts an explicit (IDataReader) cast on the result before returning it. If SPExecuteDataReader is declared to return IDataReader, the cast does nothing. It also hints that the type might be something else, which misleads readers and code-analysis tools. Dropping it leaves the stored procedure calls, the arguments, and the try/catch around them exactly as they are.

The one thing I must confirm first is the helper's declared return type. If it returns a concrete reader type that implements IDataReader, the implicit conversion still compiles. If it returns object, removing the cast breaks the build, and the cast has to stay. The comment about the caller owning the open reader still applies unchanged. No behavioral test is needed beyond a successful build and the existing callers still receiving a readable reader.